When a player who has never owned an ability buys a bundle, they get fewer abilities than advertised. The stored count can be negative (it reads -1 after coin-only purchases), and the bundle's grant is added on top of it, so one unit is lost. Every bundle should grant its full advertised amount, whatever the starting count.

The three bundle handlers in IAPScript loop over the five abilities and call SetAbilityCount with GetAbilityCount(i) plus 3, 5 or 12. A negative stored count therefore swallows part of the grant. The purchase test shows abilities at -1 after the coin packs, so starting from -1 a +3 bundle leaves the player with 2. I could make GetAbilityCount never return below zero. But the negative value probably means something elsewhere, perhaps "not unlocked yet" or "never set", and other code may read it. So I'll clamp only where the grant is computed, using Mathf.Max(current, 0) plus the amount. Counts of zero or above behave exactly as before. The booster loops in the same methods should get a look too, though the test shows boosters starting at 0.

Any other place that adds abilities, such as the smaller bundles, probably needs the same treatment. I still need to check those. The main-menu purchase test should buy a bundle straight after the coin packs, while abilities are still -1. It should then assert that the count equals the bundle's grant exactly, not the grant minus one. After that, each later bundle should simply add its own amount.